The UI test harness hardcodes the motor's serial port as /dev/ttyUSB0, so the tests cannot run on a machine whose motor emulator sits elsewhere. Also, after a test closes the main form, later tests still get the disposed instance instead of a fresh application. Both should be handled so the suite runs reliably.

Right now the harness getter starts the UI only when uiThread is null or no longer alive, and then returns CineFrameCatcher.actInstance. A test that closes the main window leaves that instance disposed. If the UI thread is still winding down at that moment, the check passes and the next test receives a disposed form. I'll also treat actInstance.IsDisposed as a reason to restart. Before calling Start, I'll Join the old thread with a 20000 ms timeout so the old message loop has up to 20 seconds to end before the new one starts. Because the getter may now hand back a new instance, the close test shouldn't assert NotSame on Main afterwards. That assertion has to go.

For the port, I'll add MotorPort. It reads CFC_MOTOR_PORT and falls back to /dev/ttyUSB0, the same pattern MotorState already uses with CFC_MOTOR_STATE. Every test that hardcodes the port string must switch to it, including the ChoosePort calls and the CbxCOMPorts check. Tests should confirm that a test running after the close test gets a live form.